In the adventure edit dialog, deleting an actor from the actor list does not behave as part of the dialog's edit. If I add two actors, delete one of them and then press OK, the adventure should be saved with only the remaining actor. Today the result is wrong: the list acts on the delete straight away instead of waiting for OK. Everything done in the dialog should become final together when OK is pressed, including actors added and then removed before saving. Otherwise users get stale or unexpected actors in their stories.

The actor list's FlushDeletedObject calls Delete on the transaction it is given and then always calls Commit on that same transaction. That is right when the list has its own transaction. But the actor list in the adventure dialog can work directly in the dialog's transaction, FormTransaction. In that case the delete commits the dialog's whole unit of work in the middle of editing, before the user has pressed OK. Pending work, such as actors just added through nested transactions, gets flushed early and out of step with the dialog. Probably that is why the removed actor does not end up absent from the saved adventure as it should.

The smallest fix is to skip the Commit when the transaction passed in is the dialog's FormTransaction. The delete is still recorded, and the dialog's own OK path commits everything at once. I could instead always open a nested transaction for the delete. But the method already takes the transaction as a parameter, and lists that own their transaction clearly rely on the immediate commit, so a plain comparison keeps that behaviour unchanged. I'll add a short comment saying that a list working in the dialog's transaction leaves the commit to OK. Other overrides in this class, such as AttachChangingObject, may make the same assumption and probably deserve a look. This change only touches the delete path.

The cases that matter are a list with its own transaction, which must still commit on delete, and a shared transaction, which must not. Cancel should then also undo the delete, though I am not testing that here.

The test should copy what a user does. It opens an EditForm with an AdventureControl on a new adventure and adds two actors the way Add New does: each in a transaction nested in the dialog's, added to AllActors, then committed. It then finds the StoryActorAddControl and its GridEX by walking the controls recursively and selects the second actor's row. It calls DeleteObject, with a timer that answers Yes to the confirmation box. Finally it calls SaveData, reloads the adventure in a fresh session, and asserts that only "300/301" is left. The test needs System.Linq and System.Windows.Forms.